The policy list control crashes when the policy data coming back is only partly filled in. This happens when any entry after the first is null, or when a policy has no Drivers or Vehicles list at all. When the control computes the driver, vehicle and watercraft counts, builds the product icons, or decides the icon type, it throws instead of rendering. Users with such accounts see a broken or empty policy screen. The control should tolerate these gaps: treat missing policies and missing lists as contributing nothing, and still show correct counts and icons for the rest.

Right now `hasValidPolicy` only checks that `PolicyCollection` is non-null, has at least one element, and that element 0 is not null. After that, the counts use `SelectMany(c => c?.Drivers)` and `SelectMany(c => c?.Vehicles)`. The `?.` inside the selector does nothing useful. A null policy or a null list makes the selector return null, and `SelectMany` then throws when it tries to enumerate that null. The icon loop walks every item in `PolicyCollection` and passes each one to `GetIconType`. `GetIconType` reads `PolicyMdl.Vehicles.Where(...)` with no null check, so a null entry or a null `Vehicles` list blows up there too.

The fix is to filter before projecting. For the three aggregates I use `Where(c => c?.Drivers != null)` or `Where(c => c?.Vehicles != null)` and then `SelectMany(c => c.Drivers)` or `SelectMany(c => c.Vehicles)`. That drops null policies and policies with null lists in one step. I could instead write `SelectMany(c => c?.Vehicles ?? Enumerable.Empty<VehicleModel>())`, which works just as well. The filter reads more plainly, though, and it doesn't need the element type spelled out. The icon loop gets `.Where(c => c != null)`. In `GetIconType` I null-propagate `Vehicles` and compare the result with `== true`, so a missing list falls through to "PersonalAutoIcon". I am leaving `hasValidPolicy` as it is. It still gates on the first element, and the comment above it says counts stay zero when that element is missing, so I keep that behaviour.

Edge cases. An empty `Drivers` list still counts as zero drivers. A collection whose only non-null policies all lack vehicles gives empty lists, so `FilterWatercraftVehicles` and `FilterOtherVehicles` get an empty list rather than a null one. Those two extension methods probably handle an empty list fine, but that needs a look. A null vehicle inside a `Vehicles` list would still break `a.IsRemoved`. I am not addressing that here. Other callers of `GetIconType`, if there are any, also benefit from the null check.

Tests should cover a collection with a valid first policy followed by a null entry; the counts and icons should come only from the valid policy. They should also cover a policy whose `Drivers` is null and another whose `Vehicles` is null, expecting zero contributions and no exception. Finally, `GetIconType` called on a policy with null `Vehicles` should return "PersonalAutoIcon".